The DARF screens show a late DARF's fine and SELIC-based interest, and they send the user to the applications screen to fetch the SELIC. But the rate update on that screen refuses to run unless there is an application indexed to CDI or SELIC. It says there is nothing to fetch. A user who has only an unpaid DARF can therefore never get the SELIC, and the interest stays wrong. The update should also fetch the SELIC when an unpaid DARF needs it, covering every year from that DARF's due date.

Right now the rate update in AplicacoesViewModel collects the fixed-income applications whose indexer maps to a daily series through TaxasDiariasService.SerieDo. If that list is empty, it reports that there is no indexed application and returns. Otherwise it takes the starting year from the earliest DataAplicacao, using the first four characters, and calls _taxas.BuscarAsync once per year up to the year in _hoje. DARFs play no part in this, so a base that has only a DARF in status 'a_recolher' or 'pago_parcial' never gets its SELIC.

I'll query the darf table for the smallest vencimento among those two statuses and keep it as a nullable string. The early return should fire only when there are no indexed applications and no open DARF either. For the starting year, I'll append that due date to the application dates, drop the nulls, and take the minimum. ISO dates compare correctly as strings, so the minimum string is the earliest date. At least one candidate is always present once the guard has passed. That keeps a single loop rather than a separate fetch path just for DARFs.

I still need to check whether fetching every series for a year already brings in the SELIC when only a DARF exists. The DARF test should then fetch through AplicacoesViewModel with a fake source that returns a 1% SELIC in every month, instead of seeding cotacao_local by hand. It should assert that the interest equals 1% for each month from November 2025 up to the month before today, plus 1% for the current month.